This edit form has save-and-close navigation handlers that call a save routine, but the form has no working save of its own. It also cannot push validation faults onto its controls, which it needs in order to act as a full entity edit form. Saving should persist the entity, notify the rest of the app, clear the dirty flag, and then close the form or reload it.

The form has a nav_SaveAndCloselClick handler that calls this.Save(true), and it already has manager, Current, HasChanges and GetEntity. There is no Save method, and no SetErrorsToControls for the entity-edit contract. My plan for Save is to pass Current to manager.Save and raise Common.SystemEvents.OnEntityChanged with the saved entity. Then I set HasChanges to false, which also disables the save buttons. If close is set, the form closes. Otherwise it reloads through GetEntity(saved.Id, null, true), so the bindings show the persisted state, including any id the server assigns.

I let exceptions propagate instead of catching them here. The caller probably turns an EntryValidationFault into a SetErrorsToControls call, and that method just forwards to FormHelper.SetEntityErrorsToControls with errorProvider and bsEntityLastStatus. A test should check two things: after a save without close, the form has no changes and holds the saved id; and a failed save leaves HasChanges unchanged.